The sales-by-customer/salesperson report has three problems. Its YTD cost grand total is not cleared at the start of a run, so reruns can carry old totals forward. Its page length is taken from the wrong line-count setting. A customer with no matching custom list entry can show another customer's list names. The report's totals, pagination and list names must be correct on every run.

The init section clears the grand-total accumulators: GTBudgetMthVal, GTSalesYtd, GTSalesYtdGP and the rest. GTCosYtd is not among them, so probably it keeps whatever an earlier run left behind when the module runs again in the same session. I am adding it alongside the others rather than resetting it somewhere else, so all grand totals start from zero in one place. For layout, RptLines is set from PTLines, but the portrait count the code works with nearby appears to be PtrtLines, next to LscpLines. PTLines looks like a stray name, so I am switching RptLines to PtrtLines.

In the customer loop, sList1Text, sList2Text and sList3Text are only assigned when the For loop over TotListSub finds a match. A customer whose list ID has no match keeps the previous customer's names. Clearing all three before the lookup fixes that. Tests should cover two runs giving the same YTD cost totals, the correct portrait line count, and a customer with unmatched list IDs printing blanks.